The end-to-end tutorial test currently stops as soon as the player reaches the naming screen. After a restart it only checks that the age and faction were kept and that the story begins again. Everything after that is never exercised: confirming a name, the guided gold-storage build, and the distillery upgrade with its instant finish. I want the test to play through those steps with taps, the way a new player would. It should then confirm that the name, the buildings and the completed tutorials survive a restart, and that the first-attack tutorial comes up next.

Right now the test taps through the age gate and faction choice, reaches FTUE_Narrative, settles, and then restarts. After the restart it asserts the valid age, the HUMANS faction and the completed FTUE_SelectFaction, and dismisses HUMAN_TUTORIAL_01 again. So it proves the story restarts from the top when the name was never given. That is the whole reach of the test. The naming screen is the last thing it touches, and the FTUE_Storages flow that follows is not covered at all.

To go further I have to act the way the guide expects. That means typing a name into PlayerNaming/InputScript, pressing _inTutorial/OkButton, and dismissing the greeting dialogs, HUMAN_TUTORIAL_03 and _04. The harder part is that the storages tutorial points at things one after another: the construction button, the production tab, the gold storage's shop card, the build button, then the distillery itself and its radial menu. If I tap a widget before the tutorial has highlighted it, the tap may be ignored or may confuse the flow. So each tap should wait until GUIManager.Instance.IsHighlightedByTutorial reports the target's instance id, and only then tap.

I'll add a small helper that does this wait-then-act step. One overload takes a GameObject and an action, because the distillery is a world object that needs Taps.Touch, not a UI tap. A string overload first waits for Taps.Find to return something, since menus appear with a delay, and then defers to the first. The shop card has no stable path. I'll find it through FindObjectsOfType<ShopItem>, filtered on _buildingType == GOLD_STORAGE, and take its selectionBackGround child. That needs System.Linq. I could sprinkle StepUntil calls inline at every step instead, but the helper keeps the sequence readable and makes the highlight check uniform.

There are several edge cases. The place-building button is not pointed at by the tutorial, so I wait on HUDPanel.instance.placeBuildingButton being active in the hierarchy and tap it directly. The upgrade window's button needs two taps, one to ask and one to start. The first goes through the pointed helper and the second is a plain tap, though I should double-check that the button is still the same object between the two. After finishing from the radial menu, the tutorial's completion may lag a frame or more, so I step until IsTutorialComplete(FTUE_Storages) holds before asserting the distillery is at level 2. The gold storage should be at level 1 once HUMAN_TUTORIAL_06 appears.

Other files probably need to change too. GUIManager may need to expose the highlight query, and the Taps helper may need Type and Touch if they don't exist yet. Both need a look. The test name should also change, since it now covers the naming and the storages.

After the restart the test should pin down persistence. The age, the faction and the name "Blackbeard" are kept. FTUE_Narrative and FTUE_Storages are marked complete. The gold storage stays at level 1 and the distillery at level 2. Then it should step until FTUE_FirstAttack is the running tutorial and assert that, which shows the chain continues rather than restarting the narrative. The old check for FTUE_SelectFaction and the dismissal of HUMAN_TUTORIAL_01 on restart no longer describe the expected state and should go.